Lookups of Photon parameter codes in the event-relay paths wrap integer literals like 244 or 247 in explicit byte casts. That adds noise and reads inconsistently next to the named ParameterCode entries. I want those lookups cleaned up with no change in behaviour.

In the raise-event handling, the code reads the event code (244) and cache operation (247) from request.Parameters using explicit byte casts. The handshake server does the same for 246, 240 and 205, and for the relay[240] assignment. If Parameters is keyed by byte, which the Dictionary<byte, object?> relay suggests, the casts are redundant. A constant int that fits in a byte converts implicitly, so the same key is looked up without them. I still need to confirm the Parameters type: with an object or int key, dropping the cast would box an int and stop matching. Also check that no TryGetValue overload takes int.

I could add named ParameterCode constants instead, but that widens the scope, so I only drop the casts in every file that uses this pattern. Existing raise-event and cache-operation tests should pass unchanged, and a build plus those tests pin it down.